The integration-test host always starts the back end on an unchanged copy of web.config, so tests cannot run it with different settings. Two needs follow. The admin actions (adding, updating and deleting folders, users and groups) need the allowed folder paths pointed at the test data and the allowed-paths list turned on. Demo mode, which must leave the startup users, groups and folders untouched, needs its own host with demo mode on. Any e-mail the application sends also has to be caught locally so tests can check it. The existing tests must keep working.

Today the fixture copies web/ into a fresh temp directory and fills its Data folder. It then starts the back end the way ./run does, with fastcgi-mono-server4 behind nginx on free loopback ports, and deletes the directory when disposed. It is sealed and has only a parameterless constructor. Every test collection therefore sees the same configuration as the shipped web.config. That includes its SMTP settings, so anything that sends mail goes to whatever host and port the file names. No test can look at the mail.

The admin tests I am writing need two settings the shipped file probably does not have. One is allowedFoldersPaths limited to %APPROOT%/Data, so a folder outside it is refused. The other is listAllowedFoldersPaths=1, so the allowed paths are returned to the client. Demo mode is a second configuration. The account and folder managers record the startup users, groups and folders when UserSettings.IsDemoMode is on, and that happens when they are created. So demo mode probably cannot be switched per request. It needs a separate running host. A test can't flip it from inside.

I will give the fixture a protected constructor that takes "key=value" strings and apply them to the copied web.config before the host starts. I use XDocument for this. For each key I remove any existing add element with that key under appSettings, then add a fresh one, so one code path covers both overriding and adding. The key is everything before the first '=', so a value may itself contain '='. The public parameterless constructor passes the two folder settings, so the "host" collection gets them. A sealed DemoHostFixture passes isDemoMode=true, and a "demo host" collection runs on it. This is why the class can't stay sealed. I prefer subclasses to a settings property because xunit collection fixtures are built through parameterless constructors.

For mail I start python3's aiosmtpd on another free port, using its Mailbox handler, which writes each message into a Maildir under the web directory. I then set the port attribute on web.config's single network element. Single() is deliberate: if the mail settings are missing or duplicated, the fixture should fail loudly rather than let tests send mail elsewhere. Mails() reads the files in the Maildir's "new" folder and returns an empty array if nothing has arrived yet, since the folder may not exist then. Using a real SMTP server keeps the application's normal SMTP delivery path under test. Switching web.config to a pickup-directory delivery would probably skip that path. The sink must be stopped on dispose. I kill it in the finally block, before the directory is deleted, so it is not left writing into a folder that is being removed.

Other files need updates as well. The account manager now matches group membership by user name, ignoring case. The mailing list reads a BulkMailListView setting and turns stored names into identities. The new demo bookkeeping checks users, groups and folders by name. Tests that need demo mode must use the "demo host" collection, and everything else stays on "host".

The tests should cover folders added, updated and deleted with user and group permissions. They should check that these show up in Folders.xml and in what a non-admin user sees in the tree. They should check that a folder outside the allowed paths is refused and that the allowed paths are listed. In demo mode, the startup accounts and folders must survive delete attempts. Any mail the application sends should appear in Mails() once the request returns, which is probably reliable because the SMTP send completes before the response.